In the starch shop, switching tabs can leave a buy button in a slot that was empty on the previous page showing a stale or blank price instead of the item's own cost. Each visible buy button should always show its item's current price.

When a slot holds an item that is not yet unlocked, the code fills the buy button's labels through component9.GetComponentsInChildren<UILabel>(), with the price text from getTextByRefIdWithDynText. Only after that does it call component9.gameObject.SetActive(true). If the previous page left this slot empty, the button is probably inactive at that point. GetComponentsInChildren without the include-inactive flag skips inactive objects, so the loop finds no labels and the old text stays.

The fix is to activate the button before looking up its labels. I could pass includeInactive instead, but that would also reach any labels under the button that are meant to stay hidden. Activating first means the lookup finds the same labels the player will see. Setting isEnabled and the check against starch still happen after activation, so nothing else in the flow changes. A test should open a tab whose slot was empty on the previous page and check the label text: ShopItem_1's Buy_label should read "80 $" after clicking Tab_4.